On the restore task details page, Pause, Resume and deleting a pending or failed row act on the client's own copy of the restore task, not on the task the background service is running. The service task never pauses, resumes or loses the row. These actions should reach the service.

Right now Pause_Click calls mRestoreTask.mRT.PauseRestore() and Resume_Click calls mRT.PesumeRestore(). The row Delete handlers call mRestoreTask.BaseTask.DeleteSubTask(subtask.Index). All of these work on in-process objects. The service owns the running restore, so the page changes only a local object, and the next refresh probably shows the old state again. ClientRequest already talks to the service through PostRequest for the sync and backup controls. I will add PauseRestoreTask, ResumeRestoreTask and DeleteRestoreSubTask the same way. They post the task id, or the task id and subtask id separated by a newline, to new /clientctrl endpoints. The service handlers for those endpoints still need writing. After a pause or resume, the page calls mRestoreTask.Refresh() so it shows what the service reports. Backup sets get the same fix: DeleteSubTask becomes virtual, and the backup wrapper overrides it to post deletebackupsubtask.

The test should build a restore whose three files fail. It then checks that a delete leaves two failed rows. It checks that a pause sets Paused, that a retry while paused leaves two pending rows, and that a resume completes the restore with exactly two files and Paused false.